The test suite has no way to bring up the main QuickSMS window the way the application starts it, or to shut it down again without a confirmation prompt blocking the run. We need main-window tests (first-start settings, bank connection warnings, quick send) that open and close it cleanly.

The UI test helper already has a Run method that executes an action on the UI thread, waits for it, and rethrows any error. It also has a way to react when a modal form of a given type appears. Nothing starts mdiQuickSMS itself, though. Program.Main probably does some setup before creating the window. Here, that means setting clsPublicVaribles.CurrentVersion (I use "9.1") and calling clsConnection.clsConnectionStatic.getcon(). I want a helper that repeats only that setup, creates the form and calls Show inside Run, then returns it. I don't want to drive Program.Main itself, because its startup checks are not what these tests are about.

Closing the window probably asks for confirmation through XtraMessageBox, and that prompt would block the run. So the close helper saves the current XtraMessageBox.Answer, answers Yes for the duration of Close and Dispose, then puts the old answer back. This keeps any answers a test set up for its own earlier prompts intact. Tests should call it in a finally block, so each test leaves no window behind for the next one, since parallel runs are disabled.